The enum that lists the conversion's analysis passes documents each member with a one-line summary comment. The rest of the codebase uses multi-line summary blocks. These comments should follow that convention so the documentation reads consistently and later diffs stay tidy. Nothing about behaviour should change.

The enum `_g994` names the analysis passes: None, TypesAndStaticMembers, BaseClasses, Members, BaseInterfaceMembers, `_g769` and FieldInitializers. Each member carries a summary comment squeezed onto a single line. The enum's own summary above it probably already uses the multi-line form, so the file mixes two styles. I want every member comment expanded into the opening tag, the text on its own line, and the closing tag.

This is formatting only, so I keep every word of the comment text exactly as it is. That includes the note on `_g769` about member renames and ConversionPass.Body. I leave member order and names untouched, since the ordinal values may be compared elsewhere. Other files do not get the same treatment. I won't rename the unclear identifiers here, because that would mix a behaviour-relevant change into a style sweep. No test is needed beyond the build succeeding and the generated XML documentation staying equivalent.